When the folder tree can't be loaded, this file shows the generic `FailedSettingFolderTree` message. Other screens use coded, categorised identifiers for user messages. Folder-tree fetch failures here should report the specific coded error for "no folder-fetch result", matching the sibling folder-list loader.

Two failure paths in this folder-tree loader report `MessagesForUsers.FailedSettingFolderTree` through `MessageDialogController.ShowDialogAndWriteLog` and return false. The first is a null response. The second is the catch-all, which also covers a missing id during exclusion checks. The sibling loader used `ERR_NOT_IMPLEMENT` in the same spots. The upload, download and preview code is moving to coded names such as `E_COMMON_090012__…` and `E_PROJ0000_…`. So this file should use the same code that the sibling folder-list loader now adopts for both cases: `E_PROC0020_100001__フォルダツリー取得__フォルダ取得結果なし`.

I keep both paths on one message rather than splitting the exception case into something like the unexpected-error code. That keeps the behaviour consistent with the sibling loader. Control flow, the false return and the finally block stay untouched. I still need to check whether `FailedSettingFolderTree` has any other callers before it can be retired. A test should assert that a null response and a thrown exception each show the new message and return false.